The debug panel's texts, cheat list and level buttons are always present, so toggling a debug section does not really hide it. When the debug text button is tapped a second time, its text should go away. The scroll button should be the only way to reveal the cheat list and the plus/minus buttons. The test scene must be wired so this can be checked.

Today the test finds debugText, debugPlayTimeText and utilityDebugContent as direct children of the DebugControl panel. The player-side scene setup builds DebugControl and sets only debugButton, so those children and the plus and minus buttons have no container that can be shown or hidden on its own. I want each section under its own parent object that DebugControl toggles. The texts go in debugTextObject and debugPlayTimeTextObject. The three content lists (utility, clothes, animation) and the ExpansionButton plus and minus go in debugScrollObject. A toggle then means activating or deactivating one object, not tracking every child. Changing parent objects changes the lookup paths, so the test's Find calls become "debugTextObject/debugText", "debugPlayTimeTextObject/debugPlayTimeText" and "debugScrollObject/utilityDebugContent". DebugControl itself probably needs the new serialized fields, and its tap handlers need a look so that each one toggles the matching object.

The test should pin down both directions of the toggle. After tapping debugTextButton and debugPlayTimeTextButton, the texts are there. A second tap on debugTextButton should remove "clothesInfo" from what Player.Driver.Look() reports. Before debugScrollButton is tapped, Player.Driver.Find("plusButton") should return null. This shows the level buttons start hidden and show up only with the scroll panel. The expected cheat names stay as they are.